When a provider is marked dirty while it is active, the flag is cleared but the provider's content is never rebuilt, so stale data stays on screen until it is deactivated and reactivated. Dirty active providers should refresh against the current viewport straight away.

Right now the update pass checks `provider.Dirty` on active providers and just sets it back to false. Nothing else happens, so the mark has no effect. To refresh, I'll make it call `Exit()` and then `Enter(_viewport.GetViewportTiledRect())`. That tears the provider down and rebuilds it from the current tiled rect, reusing the same lifecycle activation already goes through instead of adding a separate refresh method for every provider.

Activation has its own edge case. A provider can be marked dirty while inactive, probably through something like a Reset. When it then gets activated, `Enter` already builds from the current rect. If the flag stays set, the next pass would rebuild it a second time for nothing. So I'll clear `Dirty` right before each `Enter` in the activation loop. A test should pin down three things: an active dirty provider gets exactly one Exit/Enter pair, an inactive dirty provider that is then activated gets only one Enter, and both end with Dirty false.